Three photo-preview tests in the cars test class (sharing the photo, closing the preview while the photo still downloads, and a photo that fails to download) each open with the same five lines. Each one adds a car on the server, gives it a photo, signs in, takes the cars tab and refreshes it. Each then looks the car up again by id when it opens the preview. The repetition hides what each test is actually about and makes the shared arrangement easy to drift apart. I want that setup written once, with each test keeping exactly its current behaviour.

Right now each of the three preview tests does the same thing. It calls app.AddCarOnServer with a distinct name and then PhotoOnServer with the returned id. It awaits app.SignedInAsync, takes app.Tab<CarsViewModel>() and awaits RefreshAsync. Later it passes cars.CollectionItems!.Single(v => v.Id == id) to ShowImageCommand.ExecuteAsync. Only the failing-download test keeps the photo id that PhotoOnServer returns, because it removes that entry from the server's "photos" object to simulate a deletion from another phone. The other two ignore it.

The need here is readability and consistency, not a defect. The interesting part of each test comes after the setup: the share gesture on the modal sheet, holding the server so the download waits, or capturing Console.Error while the download fails. Five lines of identical arrangement push that part down. The tests also differ in small ways, since one stores the photo id and two drop it, so it is not obvious at a glance that the setup really is the same.

I'll pull the arrangement into one private async helper on the test class that takes the car's name and does all five steps. It returns a tuple of the view model, the listed Vehicle already resolved from CollectionItems, and the photo id. Returning the resolved car means the Single lookup by id also lives in one place. Each call site then just passes car to ShowImageCommand.ExecuteAsync. Returning the photo id lets the failing-download test keep its removal, and the other two discard it with an underscore. I considered a helper that only seeds the server and leaves sign-in and refresh in each test. That would still leave most of the repetition, and no test does anything between those steps. I also considered a setup shared through the constructor, but the tests use different car names, each test runs its body inside app.Run, and other tests in the class don't want a photo car at all. A per-test helper fits better.

There is one ordering subtlety. The Single lookup now happens right after RefreshAsync instead of at the moment the preview opens. In the share test and the failing-download test nothing touches the list in between. In the slow-download test the car is resolved before the server state is held rather than inside the try block. That doesn't matter, because the collection is already populated by the refresh and the hold only blocks server answers. In the failing-download test the photo is removed after the car is resolved, whereas the old order removed it before the lookup. The removal happened after refresh before too.

Nothing outside this class needs to change. The helper uses only app, PhotoOnServer and types the tests already use, namely CarsViewModel and Vehicle. I'll place it next to PhotoOnServer with the other private helpers. I'll also probably take a look at the XML summary there, so that each comment stays with the member it describes.

No new test is needed, since the behaviour under test is unchanged. What matters is that all three tests still pass. They must still exercise the same server photo, sign-in and refresh path, and the failing-download test must still remove the right photo id so the error path is hit.